The two coordinate entry handlers on the Class B vessel document still parse and reformat their text with generic "total" and "amount" value helpers. The field next to GetTotalTextBox holds latitude and the one next to GetAmountTextBox holds longitude, and the rest of the class converts coordinates through dedicated latitude and longitude conversions. The handlers should use those same conversions, so a typed coordinate is read and written back exactly as the rest of the document formats it.

Today the total handler works on the text from GetTotalTextBox. It swaps one localized character for another and forces separators at positions 4 and 14. It then parses the text with ParseTotalValue. The amount handler does the same with separators at positions 5 and 15, which is one place later for the wider longitude degrees, and parses with ParseAmountValue. When logging is on and _isUpdating is false, the parsed value is dropped; the tooltip title is set, focus goes back to the field, and the title is cleared. Otherwise the field is rewritten with FormatTotalValue or FormatAmountValue. The setup code now goes through LatitudeToDecimal, LongitudeToDecimal, DecimalToLatitude and DecimalToLongitude before calling SetMaskedText. Keeping a second pair of helpers invites the two to drift, so a value typed by hand could format differently from one filled in by setup.

I route both handlers through the coordinate converters and leave the separator positions and the logging branch alone. Before dropping the old helpers I still need to check whether anything else calls them. A test should cover the round trip for each field: typed latitude text with separators at 4 and 14, and longitude text at 5 and 15, should come back identical after conversion. It should include hemisphere letters, zero, and the extreme degree values. It should also confirm that with logging enabled and not updating, the field keeps the typed text.